The special-piece effects code has some small readability problems that make it harder to maintain than it should be. The summary comment on HandleSpecialPieces says the class is static, but it is a MonoBehaviour whose methods are static. A local variable in the rotation effect has a misspelled name, and the Hubble effect's spawned object has a name that means nothing. Several methods allocate a throwaway array before overwriting it, and one declares a list it never uses. I want these cleaned up so the code reads clearly. Gameplay behaviour must not change.

This is a tidy-up of the special pieces code, so the first rule is that nothing observable may change. Every edit I make has to be a rename, a comment correction, or the removal of code whose result is never read. SpecialPieces derives from MonoBehaviour, so the comment on HandleSpecialPieces is wrong when it says "this class is static". The real point is that the methods are static and have no instance to start coroutines on, which is why they run on the BoardController. I'll reword the comment to say exactly that and leave the rest of the summary alone.

In the rotation coroutine, angvel starts at 0.001f and grows by a per-step acceleration named angace until it passes 1.199f. At that point the acceleration flips sign and the loop continues while angvel is above 0. The name angace looks like a misspelling of "angular acceleration". I'll rename it angacc in all three places: the declaration, the increment, and the sign flip. The values, the threshold and the OnHold wait loop stay as they are. In the Hubble effect, the instantiated "Effects/Hubble" object is stored in gototo, a name whose meaning is unclear. It is only used to parent the effect to pc.transform, so I'll call it hubbleEffect.

SeaSwirl, getStatePieces and the method that reads p1 and p2 positions all begin with the same pattern. Each allocates new PieceController[40] and then immediately overwrites the reference with the GetComponentsInChildren result. That first array is garbage the moment it is created. Folding it into a single declaration keeps the same value and saves an allocation. The p1/p2 method also declares listMatchs, clears it, and as far as I can tell never uses it again. Before I delete it, I'll search the rest of that method body to confirm nothing reads or adds to it. The list named list stays, since it is probably used further down.

One thing worries me here but is out of scope. getStatePieces, and probably the other places, loop with i < 40 over whatever array GetComponentsInChildren returns. Removing the preallocation doesn't change that, because the fixed-size array was already being discarded. The loop's behaviour therefore depends on the board really having 40 children, both before and after this cleanup. I'll leave the loop alone so the cleanup doesn't quietly turn into a behaviour change.

I'll also check that no other file refers to these locals. They are method-local, so nothing outside can, and the public static signatures stay untouched. Since nothing else in the project should need editing, the only risk is a missed occurrence of a renamed variable. The compiler will catch that.

For testing, there is nothing new to assert, so the goal is to confirm equivalence. The project should compile. Triggering each affected effect in play mode should look the same as before. The rotation should still speed up, reverse its acceleration past the threshold and stop. The Hubble pieces should still fade and carry the effect as a child. SeaSwirl and getStatePieces should still find the same pieces. If there are existing edit-mode or play-mode tests around these effects, they should pass unchanged.